When a soldier is won outside the camp, for example as a reward, it should count as owned. It should show under the soldier camp's owned tab and drop off the locked tab. Today the camp panel may not react to a bag push that carries only that soldier's card. Players would then still see a soldier they now own listed as locked.

The camp panel sorts soldiers into owned and locked tabs. After login, the locked tab lists only soldier 7001. A reward does not go through the camp's own unlock flow. The server pushes the soldier's card to the bag by itself, which PushSoldierCard(7001, 7) simulates. I need to check whether the panel's lists rebuild from bag updates or only from the camp's own unlock action. If they only rebuild on the unlock action, a card pushed alone leaves 7001 stuck in the locked tab. Deriving ownership from the bag contents is probably better than adding a separate reward path, because any way of gaining the card should give the same result.

The test opens the camp and confirms 7001 is the single locked cell. It then pushes the card and steps the engine loop once. It checks that 7001 appears in the owned tab and that the locked tab ends up empty. It also switches tabs after the push, so a refresh that only happens on a tab switch would not be caught.